Several dialogs in the DBA sample tool fail silently. If the trigger name is blank in the new-trigger dialog, or the assembly name is blank in Add Assembly, pressing OK does nothing and says nothing. The same happens in the new-database dialog when the file name is empty. Each case should show a plain warning that says what is missing, and the dialog should stay open.

In the create stored procedure / function dialog, a new parameter does not reliably start as Int / In. Mono's grid shows no defaults in its new-row line. A user who only types a parameter name should still get an Int input parameter.

Today the trigger form's Apply folds `TriggerName.Length > 0` into one boolean chain with the other checks. An empty name just returns false and the user gets no feedback. The assembly form's Apply does the same with `name.Length > 0`. The new-database OK handler sets DialogResult only when FileName is non-empty, and otherwise does nothing. I will split out the empty-name case in each place, show a MessageBox with "Enter a name." or "Enter a file name." as a warning owned by the dialog, and return false or leave the dialog open. I will keep the remaining conditions as they are, so only the name gets the new message.

For parameters, the grid relies on DefaultValuesNeeded to fill in "Int" and "In" for the new-row line. Under Mono that line shows no defaults, so the type and direction can come out empty. Patching the event handling looks fragile. I would rather turn off AllowUserToAddRows and add a "New parameter" button. It ends any edit in progress, adds a row with null name, "Int", "In" and null default, puts the current cell on the name and focuses the grid. This makes the defaults explicit whatever grid implementation is running.

In the tests I check that Ok on the trigger form with an empty TriggerName produces the "Enter a name." text before a valid name is set. Ok on the Add Assembly form before any file is chosen should also show "Enter a name.", and the texts list then has to be declared earlier. The stored procedure test should add @order through the button plus CurrentCell, then assert that ReadSPparameterInfo reports VistaDBType.Int for it. That pins the default type end to end.